A save file written by another version of the game is currently loaded as if it were current. Instead, such a save should be ignored, and the game should start with default settings (language "default", no best scores), so stale or incompatible data never leaks into play.

The test I'm writing pins the rule down. It starts the game, sets the language to French, records a score of 1234 on the first track at normal difficulty, then flips the first byte of savegame.dat under the steam folder to 1 and starts again. After that restart the language must read "default" and the best score must be 0. I'm treating that first byte as the format version, so any save whose version doesn't match should be dropped entirely, not partly merged. That is probably the simplest rule: no field-by-field recovery, the whole file is refused.

The loader probably needs a look so that a mismatched version falls back to a fresh save info instead of reading on or throwing. The language fallback should agree with how "default" is now kept when it follows the system language. Alongside this, the controller tests cover the same idea for controller.cfg: a setup saved for another device, or one that can't be read, leaves the defaults and logs no errors.